The report-form test helpers build their seed data by formatting values straight into SQL text. Callers have to pass the returned strings on to a separate execute call, so seeding a work order or a weighing takes two steps and the strings get mixed into long batches of other statements. Values go into the SQL as literals: the weight is dropped in raw, and times are quoted strings. I want each helper to write its row itself, with typed values, so that tests read simply and do not depend on how the values happen to look as text.

Right now `Weighing` returns one formatted insert string, and `WorkOrder` returns two: one for `t_MFG_Formula` and one for `t_MFG_WorkOrder`, both keyed on the formula code with a trailing "G" on the GUID. Tests wrap these in the shared `Exec`, often in the middle of a batch of deletes and other inserts. The weight and the batch are spliced in unquoted and the time is spliced in as a quoted literal. So the SQL text depends on how the caller formats those strings, and any quote in a work-order or material number breaks the statement.

I plan to add an `Exec(string sql, params SqlParameter[])` overload next to the existing string-batch `Exec`. It calls `Tests.Reports.ReportsDb.UseSettings()` and then `new DB().ExecuteDataTable` with `CommandType.Text`. After that, `Weighing` and `WorkOrder` become void and run their own inserts. I keep the parameter lists: `kg` and `time` stay strings so callers pass the same arguments. Inside, I parse them with `decimal.Parse` and `DateTime.Parse`, so the database gets a decimal and a datetime, not text. Parsing uses the current culture. The callers pass "0.123" and "yyyy-MM-dd HH:mm:ss", so that should be fine on the usual machines, but it is worth keeping in mind. The alternative would be keeping string builders and only adding quotes, but that leaves the two-step call pattern and the literal-format dependence in place.

Every caller has to change, because the return values go away. Batches that included `Weighing(...)` or `WorkOrder(...)` get split: first the plain SQL `Exec`, then the helper calls. Ordering matters where a test deletes rows first. The weighing insert has to come after its delete, as in the RF14 case. `WorkOrderWeighed` can also parameterize its prefix deletes with a LIKE parameter. The older duplicate `Weighing` and the T8 seed data in `ReportsDb` look unused by now, and `Reset` can shrink to just clearing T8 users. I still need to check that nothing else calls them.

For tests, the existing report assertions should still pass unchanged: grams per material, barcode lookup, cost analysis. The production statistics test can grow a second work order on the same formula with an NG batch, pinning that NG batches add up across work orders (3 total, 2 NG, 66.67).